When the code dialog's next-question walk descends into a nested context that has no open children, it returns nothing even though later siblings may still need answers. It also skips already-solved children without recording their DataType. Both should be fixed so every open item is reached.

Right now, when the current child cannot be solved directly, the loop pushes it onto ctxstack and asks it for its next child through SolveNext. Children that are already solved are skipped, but their DataType is never filled from GetSolvedDataType, so those nodes keep an unset type. If the pushed context has no open children at all, var ends up null and is returned. The caller reads that as "nothing left", while the pushed levels stay on the stack and the parent's remaining siblings are never visited.

I assign var.DataType = var.GetSolvedDataType() inside the skip loop. When var is null, I don't return. I set last to null, set top to the deepest pushed level, and continue. The existing else branch then pops that exhausted level and makes it "last", so the parent resumes after it. Tests should cover a nested context whose children are all solved, followed by an open sibling, and should check that skipped children end up with their DataType set.